The static reset routine in FormMain calls several helpers named only by index: KMLOptions.smethod_1, FormClimatology.smethod_2, FormHydrograph.smethod_2 and AttributesControl.smethod_0. Nobody reading the reset list can tell what these calls clear without opening each class. Their names should say what they reset, so the list reads as clearly as its neighbours and stays easy to maintain.

The reset block in FormMain calls one static reset per class to clear cached, localized state. Most entries already have descriptive names: ResetCache, ResetCaches, ClearFields, ResetCachedStrings. Four of them do not, and they read as KMLOptions.smethod_1, FormClimatology.smethod_2, FormHydrograph.smethod_2 and AttributesControl.smethod_0. I want to rename them to match the others. KMLOptions, FormClimatology and AttributesControl become ResetTexts. FormHydrograph becomes ResetCaches, since that class also holds month-tab and uncertain-column data alongside text. I rename the methods themselves rather than adding comments at the call sites, because the same classes expose other indexed statics used elsewhere. Examples are FormHydrograph.smethod_10, smethod_12 and smethod_13, and AttributesControl.smethod_4 and smethod_6. Those get names too: GetMonthTabs, IsUsedByNodes, GetUncertainColumns, PlotTransectChart and SetCrossSectionTitles. That way the callers in GISTable, MapControl, ConduitPreview, ArcTransect and the others read properly.

This is a rename only, so the behaviour and the order of the resets stay the same. I still need to check every call site across the project, including reflection or string-based lookups, in case any name a method by text. The build is the main guard here. A useful test is to switch the UI language and confirm that the KML, climatology, hydrograph and attribute texts refresh in the new language.